The welcome grid on the output tab stays over the backend's output even after messages start arriving, so the output is hidden until the tab manager hides the grid. The grid should go away as soon as the first message shows up, so output is never covered.

Right now the welcome grid, grid_welcome, covers the output panel, and only the tab manager hides it. Messages come from any thread and are marshalled with Dispatcher.InvokeAsync, which appends the HTML to output_html and trims it once it passes MAX_OUTPUT_LENGTH. Nothing in that path touches the grid. So if output arrives before the tab manager acts, it is written behind the welcome content and the user can't see it. The settings button the left panel is getting probably makes it more likely that the welcome screen stays up while the backend is already producing output.

The simplest fix is to collapse grid_welcome inside the same dispatcher callback that appends the HTML. That runs on the UI thread, so setting Visibility there is valid. Collapsing it again when it is already collapsed does no harm. I'd rather do that than add a "first message" flag or ask the tab manager to do it, because any message at all should reveal the output. The tab manager's own hiding stays as it is. I also need to update the header comment. A test should check that the grid is collapsed after the first message is handled, including a message that comes from a background thread.